The fight UI's left hero panel exposes methods with meaningless names, for example the ones that register a selectable hero object under a hero's cid and that drop it again. Callers are hard to read and review. Every panel method should carry a name that says what it does, with behaviour unchanged.

In this class, the SetOwnerHero key handler casts the key to DPKey_SetOwnerHero and passes its OwnerCid and this to LeftHeroPanel.M49F8. Destroy calls LeftHeroPanel.MD55D(this). On the panel, these only write and remove entries in the m_Selected dictionary, which maps an ISelectableHeroObj to a cid. Their names say none of that, and neither do those of the focus, CD, soldier, HP, power and cast setters next to them. I rename them to SetSelectHero and RemoveSelected, which match the dictionary operations. I rename the other setters in the same way, and MEA7A becomes ColumnIndexOf.

I am not adding descriptive aliases next to the old names. The existing M75DF wrapper shows where that leads: a second name that only forwards to Add. So I drop that wrapper and have callers use Add directly. Every call site has to move at the same time, including the other selectable object, the cast-bar code, the lesson manager and the RightHeroPanel calls. The right panel probably needs the same renames, so it still needs a look. Behaviour must stay identical. Indexer assignment still overwrites an earlier cid for the same object, and Remove on an absent object is still a no-op. A test should check that the project builds and that a hero object is in the selection after SetOwnerHero and gone after Destroy.